The helper that reads the OS language is named with a typo, "osLangunage", and the instance setup stores its result in a variable called "ret" that says nothing about what it holds. Both names should read correctly so the language-selection code is easier to follow and search. Behaviour stays unchanged.

The static helper that returns the OS UI language code is spelled osLangunage. Its only caller is the instance initialisation. That code keeps the result in a local named ret, maps "zh" to "cn", and passes "ko", "fr" or "cn" to setAllText. Anything else takes the English branch. The misspelling makes the helper hard to grep for, and ret hides that the value is a language code. I am renaming the method to osLanguage and the local to lang, and leaving the logic alone. Adding a mapping table or moving the zh-to-cn step into the helper would change behaviour, and this is only a readability fix.

The method is static and probably private. Still, I need to search the rest of the project for any other reference to osLangunage and update those too, or the build breaks. A test only has to confirm the mapping is unchanged: "zh" still leads to setAllText("cn"), and an unsupported code still falls through to English.